The enemy spawner has two misleading local names. `temp_sticker_cnt` reads like a count, but it holds a flat cell index on the 8-wide grid. The spawned guide plane object is stored in a local called `GuidePlane`, the same name as the `GuidePlane` component type it is used with, so lines like `GuidePlane.GetComponent<GuidePlane>()` are hard to read. Both names should say what the values are and follow the `temp_` style used by the nearby locals. Spawning behaviour must stay exactly the same. This belongs with the naming cleanup going on in the other gameplay scripts.

The wave-building code in the enemy spawner computes a grid position in two places and stores it in `temp_sticker_cnt`. In the fixed-shape branch it is `(k + temp_randomMove_x) * 8 + (m + temp_randomMove_y)`, a row-major index on an 8-column layout. In the random-growth branch it is drawn with `Random.Range(0, (temp_BundleType - 1) * 9 + 1)` and then split back into `temp_Array_index_X` and `temp_Array_index_Y` with `/ 8` and `% 8`. The value goes into `temp_InitList`, is checked with `Contains`, and is stepped by ±1 and ±8 to find a neighbouring cell. It is never a count. The real count is `temp_shape_blockCount`, which sits right next to it, so the `_cnt` suffix invites exactly the wrong reading.

The second name is worse. In the coroutine that pops `"GuidePlane_UI"` from the pool, the local is called `GuidePlane`. The code then calls `GuidePlane.GetComponent<GuidePlane>()`, where the same word means first the variable and then the component type. C# resolves this, but a reader has to stop and work out which is which. It also makes it easy to confuse the pooled object with the script on it when queueing it and assigning it to `theTailEnemy` or `theLockOnEnemy`.

I'll rename them to `temp_sticker_index` and `temp_guidePlane`. This fits the convention the method already uses (`temp_randomMove_x`, `temp_enemyIndex`, `temp_shape_blockCount`) and matches the cleanup in the other scripts. Those include `temp_boolean` becoming `temp_random` and `import_i`/`import_j` becoming `temp_row`/`temp_col` in the controller manager, and the vector and quaternion fields in the missile script. The code does suggest a bigger option: replace the flat index with separate row and column values, or a small coordinate type, since the code keeps converting between the two forms. I'm not doing that here. The flat index is what `temp_InitList` stores, and the ±1/±8 neighbour steps depend on it. Changing the representation would turn a pure rename into a behavioural change, with new chances for off-by-one errors at the `(temp_BundleType - 1) * 9` upper bound.

The rename has to be complete within each scope. `temp_sticker_index` is declared once near the top with the other temporaries and used in both branches: the initial assignment and `Add` for fixed shapes, and the range draw, bound check, X/Y split, `Contains`/`Add` and the four direction offsets for random shapes. Missing any of these would either fail to compile or, worse, leave a stale second variable. `temp_guidePlane` covers the pop, both `GetComponent` calls, the enqueue, the tail and lock-on assignments, and the final `SetActive(true)`. Before committing I still need to confirm that neither new name already exists as a field or another local in the class, so nothing gets shadowed. The `GetComponent<GuidePlane>()` type arguments must stay as they are, because they refer to the component type.

There are no edge cases in behaviour, because nothing about the values changes. The bounds check still uses `temp_sticker_index < 0 || temp_sticker_index > (temp_BundleType - 1) * 9`. The column and row rejection against `temp_BundleType` is unchanged. The first-wave branch still sets `_isDash` and calls `ResetGuidePlane()` on the lock-on target. The serialized surface does not change either, since both names are method locals.

To verify, the project must compile cleanly. With a fixed random seed, spawning waves for each bundle size should produce the same `temp_InitList` contents and block counts as before. A play check should confirm that the first spawned guide plane still becomes head, tail and lock-on target, and that later ones only update the tail.